The achievement menu decides which achievements to count and lay out by comparing each one's time against a bare literal 0, which is unclear and breaks silently if the time modes are reordered. It should name the day mode explicitly so day achievements always appear.

In AchievementMenuHandler, two loops over AchievementMonitor.Instance.Achievements keep an entry when its timeToAchieve equals GameManager.Instance.timeMode or equals 0. The first loop counts matches into objAmount. The second computes m_Offset and positions items. C# lets the literal 0 convert to any enum, so this compiles, but it hides which mode is meant. It also ties the filter to whichever GameManager.TimeMode member happens to be first. That is probably Day today, though I should confirm the enum's declaration order. If it is not Day, swapping in the named member changes which achievements show.

I'll compare against GameManager.TimeMode.Day in both places rather than cast or add a new constant, since the enum member already says what is intended. Both loops must use the identical condition, or the counted amount and the laid-out items drift apart. A test should set timeMode to a non-Day mode and check two things. Day achievements and current-mode achievements are included, and others are excluded. The count also has to equal the number of items placed.